When a grid is bound to data that carries child rows (relation columns of type IBindingList), those relation columns currently show up as ordinary visible columns. The grid should hide them, because their child rows are meant to be expanded, not displayed as a column.

In OnAfterDataRefresh the grid calls the base refresh. On a Reset it raises OnSetupColumns, so that a child grid passes the notification up to its parent, whose SetupColumns handles the window. After that, if rozwiniety is set, it calls PokazPodrzedne. Nothing hides columns whose DataType is IBindingList. The binding probably generates them for relations, so they show up next to the real data. Relation data belongs to expansion (PokazPodrzedne), not to a visible column.

I hide these columns on Reset, when the column set is rebuilt. I loop from Cols.Fixed to Cols.Count and set Visible to false when the DataType is exactly typeof(IBindingList). I do this before OnSetupColumns, so the setup code that runs later, in this grid or the parent, sees the final visible set. It can still show a column deliberately if it needs to. I match the type exactly instead of using assignability. A test should check that after binding a source with a relation, no IBindingList column is visible, that the data columns stay visible, and that expansion still works.